On the home screen, each row acts when you tap the panel behind it, but tapping the text on a row does nothing. This affects the login row, the call log row, the SMS row and the call-forward row. Users naturally tap the words, so these rows feel broken. A tap anywhere on a row, its labels included, should open the same screen the row opens. For the login row, that applies only while the status is not "Online".

Right now the row click handlers in frmHome each handle only their panel's Click event: pnlLogin_Click, pnlCallLog_Click, pnlVoicemail_Click and pnlCallForward_click. The labels sit on top of the panels and take the click themselves. Label clicks do not reach the parent panel in WinForms, so tapping the text is swallowed. The simplest fix is to add the labels to each handler's Handles clause: lblLoginStatus and lblUserName for login, lblCallLog and lblCallLogText for the call log, lblSendSMS for the SMS row, and lblCallForward and lblCallForwardText for call forward. That keeps a single code path per row and needs no forwarding methods. Another option is to write separate label handlers that call the panel handler, but that only adds indirection. None of these handlers appear to use sender, so sharing them should be fine.

The login handler still checks lblLoginStatus.Text <> "Online", so a tap on the name or status while online should do nothing, just as a tap on the panel does. I should confirm that no other handler already hooks these label clicks, or they would now fire twice. A test should sign in and then tap a label on each row. Tapping lblCallForward should show _fSettings with pnlCallForward visible. Tapping lblCallLogText should show the call log, and tapping lblSendSMS should show the SMS form. For login, the test sets the status to something other than "Online", taps lblUserName, and checks that _fLogin shows.